The BitImplementation constructor's flag parameter is called isHardwareOnly, but its value is stored straight into IsSoftwareDefined. Anyone reading a call site or the signature gets the wrong idea of what true means. The parameter name should match the property it sets.

Right now the constructor takes a bool named isHardwareOnly and assigns it unchanged to IsSoftwareDefined. The name reads as the opposite of the property, so a caller could easily pass the inverted value. The value itself flows through correctly. Renaming the parameter, and its param doc tag, to isSoftwareDefined fixes the mismatch without changing behaviour. Inverting the logic to keep the old name would change what every existing caller means, so the rename is the safer route. This fits the other naming cleanups I'm doing, such as handler, currentDirection/newDirection, pin groups and AddToolTipAttributes.

Positional callers are unaffected. Any call that uses the named argument isHardwareOnly: will stop compiling, so I need to search for those. The param text ("True for a field the chip's hardware really has.") still needs a look to see whether it agrees with the new name. A small test should construct with true and with false and assert that IsSoftwareDefined equals the argument, along with DefaultData, AccessType and Visible.